The daily in/out balance report gives wrong figures when a receipt and a later withdrawal for the same pallet tag are not linked the same way. Here the receipt transaction carries the tag but no order reference, and the withdrawal carries both. After day-end runs for each day, the report for the withdrawal day should show an opening balance equal to the receipt quantity, no receipts that day, the withdrawn quantity as out, the remaining quantity as closing balance, and the correct customer name. Billing and stock figures depend on this report, so tag-linked movements must not drop out.

The setup is one customer, SKU, order, order item and location-balance row, all sharing one key. The location balance holds the tag number and the order item, with a quantity of 70. There are two transactions on that tag. The receipt on 2031-05-01 has Qty_In 100 and a NULL Order_Index. The withdrawal on 2031-05-02 has Qty_Out 30 and the order filled in. Day-end runs through sp_Billing_DayEnd for both dates, and frmInOutDailyBalance then builds the SQL for 2031-05-02, filtered to that SKU. The symptom probably comes from how the day-end or the report SQL ties transactions to their stock row. If it matches on Order_Index, the receipt with no order never lands in the day-end balance, so the opening balance on day two comes out as zero or the row goes missing.

I think the fix belongs where the transaction is matched to its balance and lot data. It should resolve through Tag_No, which both transactions carry, with tb_LocationBalance then leading to the order item and its Exp_date and Plot. I don't want to backfill Order_Index onto receipt transactions. Receipts are written elsewhere, and existing data would still be wrong. Matching on the tag fixes both new and historical rows. I still need to read the procedure and the strings from Set_strSQL and ReportInventory_Report to confirm which of them does the order-based match. It may be both.

Edge cases matter. A tag with several transactions on one day must not be counted twice by the new join. The withdrawal row has both keys set, so a join on tag and order together must not double it either. The Plot is an empty string rather than NULL, and grouping should treat it as an ordinary value. The day-one day-end has to carry forward correctly, because the day-two opening balance depends on it.

The test should pin one row for the tag on 2031-05-02 with Qty_Bal_Begin 100, Sum_QtyIn 0, Sum_QtyOut 30 and Sum_QtyBal 70. The closing balance should agree with the 70 held in tb_LocationBalance, and Customer_Name should be Alpha, which shows the customer join survives the tag-based path. I'll compare the values as one joined string so any mismatch shows every column at once.